Every job test class carries its own copy of the same reflection helper for reading private fields, plus its own shortcuts for the window manager and the home screen's button bar. In the missions tests the helper is called `Get` while the battle and clan-war tests call theirs `Field`, and the copies differ slightly in how they search base classes and what they throw. The missions tests should use one shared set of these helpers, the same set the other job tests use, and test the same things as before. One fix should then reach every suite, and all suites should read alike.

Right now MissionJobsTests defines a private `Get<T>(owner, name)` that walks from the owner's type up through its base types. At each level it calls GetField with Instance, Public and NonPublic, and it casts the first hit. If nothing is found it throws a MissingFieldException that names only the field. The class also has a `Windows` property that wraps `Singleton<WindowManager>.Instance`. Wherever it needs the home bar, it goes through `Get<GameplayGUIContainer>(GameGUI.instance, "_gameplayGUIContainer").Home`, both in `OpenMissions` and in the world-map attack test. BattleJobsTests has almost the same helper under the name `Field`, along with a `HomeGui` property. ClanWarJobsTests has yet another `Field` that passes DeclaredOnly, and a `Set` as well. So the duplication is the real problem. There are three slightly different copies of one idea.

The other job tests are already moving to a shared static helper class. It has `Field<T>`, `Set`, `Tap`, `Click`, `Received` and so on, and it looks fields up with DeclaredOnly while walking the base chain. It probably also holds the `Windows` and `HomeGui` shortcuts, since BattleJobsTests gives up its own `HomeGui` and expects to find it there. I still need to check that both members really live there before I rely on them. So in this class I import that helper statically and delete `Get` and `Windows`. I rename every `Get<...>` call to `Field<...>` and replace the long container lookup with `HomeGui`. The `System.Reflection` import is no longer needed here. I could keep the name `Get` and just forward it to the shared helper, but that would leave two names for one thing across the suites, which is exactly what this cleanup is meant to end.

Some behaviour needs checking. With DeclaredOnly, each level of the walk looks only at fields declared on that type, so a derived class's field is found before a base class's field of the same name. The old code without DeclaredOnly, asked on a derived type, could already return public or protected base fields at the first step. Private base fields only turned up through the walk. For the names used here, such as `_items`, `_taskItems`, `_value`, `_buttonFinish`, `_missionRequirement`, `_buttonParticipate`, `_textMissionTitle`, `_mapsAttackItem`, `_button` and `_locationButtons`, the result should be the same unless a name is declared at two levels. The exception on a miss now names the owner's type as well, which helps a failing test.

One point needs care. The shared class has a public `Sent(string)` that waits for a packet and returns its JsonData. This class keeps its own private `Sent(string)`, which returns the list of received packets from the signed-in player. Inside the class, its own member wins over a using-static import, so the calls here that use `.Any()`, `[0]` and `.Packet` still bind to the local list version. I leave the local one in place rather than rewrite those waits.

The casts stay the same. For example, `(MissionsPanel)Windows.ActiveWindow` is passed to `Field` for `_items`, and `(TournamentPanel)` is used before `_textMissionTitle`. So the owner's runtime type, and with it the search, starts where it did before.

No new test is needed. The existing facts in this class are the check: opening missions, the "1/5" task value and the `f1=1` progress, the finish button and the food reward, the hire-panel requirement `elf_l01`, and the tournament participate flow with title "Tournament: raider". They should all pass unchanged, and so should the battle and clan-war suites once they use the same helpers.